In the user-role loading code, a local boolean called `flag` tracks whether the Guest role still has to be appended. The name says nothing about its purpose. Separately, the zone loader builds a throwaway variable `z` before adding it to the list. Both make the data-access code harder to read. The behaviour should stay the same, with clearer names and less noise.

When a user's roles are read, the loop adds each role to `info`. It clears `flag` if it meets `AuthRoles.Guest`. Afterwards it adds Guest when `flag` is still true, so every cached user ends up with at least Guest, as the comment there says. The logic is correct. The name `flag` just forces a reader to trace the loop to learn what it means. Renaming it to `addGuest` makes the true/false meaning plain at both the assignment and the check. I keep the same initial value, the same clearing condition and the same comment. Inverting the logic into something like a "found guest" flag would also read well, but it would flip every condition for no real gain.

In the zone loader, the temporary `z` is used exactly once, right away. Passing the new `ModesArea` straight to `zones.Add` removes the temporary. The constructor arguments are unchanged: id, name and description.

Neither edit changes behaviour. The scope is limited to these two places. Existing tests, if there are any, are probably enough. A test worth having would check that a user with no stored Guest role still comes back with Guest, and that one who has it stored still does.